The team-deathmatch test that covers death gold and the end-of-time winner does not check its parts independently. It records a kill in the private room and checks that no gold or exp is paid before it checks that each seat of an eight-player room has its own spawn point per team, so the spawn check runs on a room that the kill has already changed. The spawn check should run on an untouched room. The kill check should still prove that no gold, level or exp is paid, right before the death and team-gold part.

The test builds a team room with `Team(GamePlayMode.DeathMatch_Team, GameMapType.MapType_001)` and then has the rival send `E_Statistics_Killed` with its own id, waiting for my `m_iKillCount` to reach 1. It then compares `data.Gold`, `data.Level` and `data.Exp` with values captured just before. Only after that does it move `Self` to `(0, 1.1, -30)` and walk both groups' spawn points, destroying the players it creates. The kill probably changes game state that the spawn walk relies on, such as statistics, a death or respawn, or UI reacting to the kill. That makes the spawn assertions depend on something they have nothing to do with.

I don't want to split this into two tests, because both parts need the same costly room setup. The simplest fix is to reorder. The spawn-point block goes first, on a fresh room. Then the gold/exp snapshot and the rival's kill message run, and they sit right before `rival.Kill()` and the `BlueTeamGold` assertion, which is where economy checks belong anyway. The snapshot must be taken after the spawn loop, so that nothing the loop does is counted as a payout.

In the UI helper, `Click` and `Press` accept `-` to mean "no object, just call a handler". With `-` and no handler they currently go on with a null object. I'll make them return "no object" in that case too, so a misused call reports an error. The test should still confirm that the kill count reaches 1 and that gold, level and exp stay exactly the same. After that, the rival's death should take `TEAM_GOLD_PER_DEATH` from the starting 600.